The waybill query form never loads anything. Its background worker has a completion handler but nothing does the fetch, so the code list for the chosen date range never arrives and the list stays empty. The query should load the codes off the UI thread and show them.

WaybillQueryForm has BackgroundWorker1_RunWorkerCompleted, which opens its own DatabaseConnector and fills results from the flag and data the worker is meant to produce. No DoWork handler exists, so DataReady and ComPorts are never set by a background fetch. I'll add BackgroundWorker1_DoWork along the lines of the other query forms. It builds a DatabaseConnector with LoadMode.MySqlCon, applies ResourceLoader1, calls TryOpen, and sets DataReady from DataAccess7.WaybillRepository.ReadCodeList using ComPorts, DateTimePicker1, DateTimePicker2 and the link's connection, then calls IsOpen. I keep the database work in DoWork and the ListView updates in the completed handler, which runs on the UI thread.

The method has no Handles clause, so I still need to check that something attaches it to BackgroundWorker1.DoWork. Otherwise the form stays empty. DataReady should only be True once ComPorts is filled, because the completed handler probably walks it. A test should run a query over a date range and confirm the list fills. It should also confirm that a failed read leaves DataReady False and the list empty.